When a stage is cleared in time-attack mode, or with a world-record time, the clear sequence behaves like an ordinary stage or boss clear. It resets the game speed, fades back in and carries on with play. The player never sees the time-attack results. A time-attack clear should instead stay on the stage, with its time, and bring up the time score board. Normal and boss clears should keep working as they do now. The scene setup for the player character and the elevators also looks incomplete, and it needs filling in so those objects work without missing pieces.

Right now the events table gives one shared `clear` timeline to all four clear animations: `clearStage`, `clearBoss`, `clearStageTimeAttack` and `clearStageWorldRecord`. That timeline runs FadeBack at 0, ShakeBig at 0.25 and ShakeSmall at 0.5. Then it runs ResetGameSpeed and FadeInBack at 2.5 and ActionOnClear at 3. The last three return the game to play, which is wrong for a time-attack finish, because the results board is supposed to take over. I'm splitting the table. The two ordinary clears keep `clear` unchanged. The two time-attack animations get their own timeline with the same fade and shakes at the same times, then ShowTimeScores at 1 and nothing after. I could leave the shared table alone and branch on the game mode inside ActionOnClear. But this table is where each animation's behaviour is declared, so a separate entry keeps that visible and doesn't put mode checks into the handler. One thing still needs a look: this path no longer calls ResetGameSpeed. I need to check whether the score board or whatever follows it restores the speed.

The scene builder also leaves two objects short. The Savant object only gets a CircleCollider2D. I'm adding a BoxCollider2D, since the Savant code probably looks one up. Each lift also gets its RotationFrames set to an 11-slot Sprite array, because an unset array would probably break frame lookups. The other new Register hook, which maps prefab fields to the types they hold, goes along with this, but it lives elsewhere.

A test should play `clearStageTimeAttack` and `clearStageWorldRecord` and check that ShowTimeScores fires at 1 and that ActionOnClear and FadeInBack never fire. It should also check that `clearStage` and `clearBoss` still reach ActionOnClear at 3. The built scene should give Savant both colliders and give every lift 11 rotation frames.